The 大小形态排除 (big/small pattern exclusion) filter panel does not work: saving its ticks, reading the selection and resetting it all throw. Users need a working panel that offers the eight big/small patterns of a three-digit code, returns the ticked ones, and keeps its ticks between sessions.

Shrink12 is a partial UserControl whose SaveControlInfoByReg, GetSelectRange and ResetDefult all throw null, so any screen that uses this filter fails. Shrink1, Shrink7, Shrink14, Shrink15 and Shrink16 are in the same state. They differ only in title, size and box labels, so I am giving them one common base, ShrinkBase. It lays out the titled group box, the range boxes and the 全/清 buttons. It also restores the ticks from the registry key named after the control's Name, and SaveControlInfoByReg writes them back to that key. ResetDefult probably belongs in the base too, which still needs a look. With the base in place, Shrink12 only supplies the name "Shrink12", the title, a 275×105 size with four 68-pixel columns, and its eight labels.

The labels must match, character for character, what BetCalculator.GetBigSmallSequence produces (5–9 大, 0–4 小). If they differ, a ticked pattern excludes nothing. GetSelectRange returns the texts of the ticked boxes among indices 0 to 7. A test should check three things: ticking specific boxes returns exactly those strings, 全 and 清 tick and clear all eight, and ticks survive a save and reload under the Shrink12 key.